The filter SDK's DirectShow interop layer exposes members that nothing in the filter relies on: unused push-source and seeking flag names, string formatting on the GUID and result wrappers, and a stored run start time. The public surface should be trimmed to what the filter actually needs, so it stays small and honest.

Right now AMSeekingSeekingCapabilities declares a None = 0 member next to its real capability bits. AMPushSourceFlags lists InternalRM, NotLive and PrivateClock, though the filter probably reports only zero. DsGuid and HRESULT override ToString, and the base filter records tStart into a StartTime property in Run, which nothing probably reads. I am dropping these members rather than marking them obsolete or hiding them behind internal, because keeping them invites callers to depend on behaviour that no part of the filter supports. AMPushSourceFlags keeps None = 0 so the value the filter reports still has a name. The remaining seeking bits keep their exact values.

The risk is in callers. Any use of AMSeekingSeekingCapabilities.None, of the three push flags, or of StartTime will stop compiling, so I still need to search the project and fix those uses. Losing the ToString overrides is quieter. String interpolation or logging of a DsGuid or HRESULT will fall back to the default struct text instead of the GUID or the 0x-prefixed hex code. I have to find those call sites and format explicitly through the Guid conversion or the int cast. A test should pin down that the remaining capability flag values are unchanged and that AMPushSourceFlags.None is still 0. It should also check that Run still moves State to Running and returns S_OK.